The helper that seeds an existing purchase-price row in [EW$Varekøbspris] is private to a single test class. New tests covering bulk writes and batched updates need the same seed data. They should be able to reuse the shared fixture rather than copy the long INSERT statement.

ExistingPrice currently lives as a private static method in one test class. It inserts a full [EW$Varekøbspris] row with fixed dates and positional values, placing the item, supplier, currency, discount and bonus into the right columns. I want a new batched-update test to seed three price rows for a supplier, delete two of them, and then check that submitting an update skips the missing row and that a later missing row raises a "Concurrency error". That test needs this helper too. Copying a 28-value INSERT into a second class would let the two copies drift the next time the table layout changes.

The shared Data fixture already holds Creditor, DiscountGroup and the Execute/Scalar helpers, so I'll move ExistingPrice there as a public static method and keep the SQL and parameter order the same. The original class then calls Data.ExistingPrice in place of its private copy. The existing tests should behave the same, since the inserted rows do not change.